Saving settings to the probe doesn't reliably work. After I edit a field on a settings tab and press Save, the new value is often never written: the probe keeps the old value and nothing reports a failure. Also, the production tab saves the device locale but never reads it from the probe on Load, so that field doesn't show the probe's actual value. Save should write every field whose value differs from what is on the probe, and skip fields that are unchanged. Load on the production tab should also fetch the locale.

Save loops over `_configuration_parameters[SelectedTab]`, and a switch on each parameter name builds `_payload`. After the switch, it compares `_probe.ModbusMemory.GetModbusRegisterValueBuff(configuration)` with `_payload` using `SequenceEqual`. Only when they differ does it set `_somethingChanged` and write the register. The problem is that some cases encode their payload through `EncodeDatatype`, and that call replaces the register's ValueBuff with the payload. By the time the comparison runs, the buffer being compared already holds the new bytes. The comparison then finds them equal and the write is skipped.

I could change `EncodeDatatype` so it no longer stores into ValueBuff. But other code probably relies on that side effect, and I would need to check every caller first. The smaller fix is to keep a local reference to the bytes as read from the probe at the top of each loop pass, before the switch, and compare that array with `_payload`. This changes nothing inside the cases and leaves the write path as it is. The register buffer still ends up holding the payload afterwards, as it does now.

That comparison is only meaningful if the buffer really holds what the probe returned. Save's production list writes `Device_Locale`, but Load's production list never reads it. So Save has no real probe value to compare against. I'll add `Device_Locale` to Load's production list. I'll also rewrite the comment above Save's lists: the remaining difference is that Load also reads back `Firmware_Version`, `Hardware_Manufacture_Date` and `Intrinsic_Safety_Status`, which Save never writes. The tab indices in both lists must stay in step. If a register's buffer was never loaded, the cast and `SequenceEqual` could fail. That was already true of the old expression, and loading the locale helps avoid it on the production tab.

A test should load a tab, change one field that is encoded through `EncodeDatatype`, and save. It should then assert that a write for that register is sent. It should also save with nothing changed and assert that no write goes out. For the production tab, it should check that Load requests the locale register and that an edited locale is written.